The watchlist tests create throwaway lists under names that carry cryptic prefixes such as "t11", "t", "a8" and "A7" ("t11 Price", "t11 Set", "t Old", "a8 Set", "A7 Test Static"). These prefixes mean nothing to a reader and make it hard to tell test fixtures apart from real lists in the watchlist folder or its txt exports. I want every list a test creates to use a plain, consistent "Test …" name, so its purpose is obvious and leftovers are easy to spot. Assertions, text-export paths and cleanup must all follow the new names.

In this file, two tests create temporary watchlists under ad-hoc prefixed names. The refresh test writes an old-format dynamic list as "t11 Price.wld" through WriteOld. It builds a combined Watchlist "t11 Set" of WatchListType.Set from "t11 Price" and "US Tech", runs RefreshAllWatchlists and RefreshTextfiles, checks the resulting asset ids and the txt exports, and in its finally block deletes "t11 Price.wld" and "t11 Set.wlc". The schema-migration test writes "t Old.wld" at several schema ids and reads it back through Get("t Old"). The prefixes look like leftover numbering with no meaning, and other test files do the same with "a8 Set", "a8 Both", "A7 Test Static" and "A7 Test Dynamic".

The fix is a rename only: every test-created list gets a "Test" prefix plus a short descriptive word. I pick "Test Price" and "Test Price Set" for the refresh test, so the combined list's name shows which dynamic list it is built from, and "Test Old" for the migration test. The other test files move to "Test Set", "Test Both", "Test Static" and "Test Dynamic" in the same pass. The behaviour under test stays exactly as it is. The WriteOld arguments, the filter strings, the schema ids and every expected id and symbol stay as they are.

The risk is a missed reference. A name shows up as a literal in up to four forms: the .wld or .wlc file name passed to WriteOld or DeleteWatchlists, the bare name given to Get or WatchListCombineItem, the txt export path built with Path.Combine, and the string given to RefreshTextfiles. If any one of these still uses the old name, a Get could miss the file, a text-file assertion could read a missing file, or cleanup could leave a stale .wlc behind to pollute later runs. So I change each occurrence together with its siblings and check that the finally blocks delete exactly the files the try blocks create.

I also want to be sure the new names do not collide with fixture lists the tests rely on, such as "US Tech", "NA Miners", "Core Picks" and "Energy Package", or with each other across files. "Test Price Set" and "Test Set" are different names, so the two combined-list tests cannot clash even if they run in the same watchlist directory. Sorting matters in a few places. The Rows(screen) checks look for entries with Contains, and the Set export assertion sorts with an ordinal comparer, so a different name does not change any expected order. The row-count assertion in the UI test expects 7 rows after the delete. That count still holds, because the deleted list is gone either way.

Whether anything outside the tests hard-codes the old prefixes still needs a look, for example a cleanup helper that deletes by pattern or a fixture setup that pre-creates files. I grep the project for "t11", "a8" and "A7 Test" before calling it done.

For verification, no new test is needed. The existing assertions already pin down the behaviour. The combined set resolves to ids 392, 1001, 1004 and 9002. The Set export contains $USX500, $USXSOFT, ARVX and DWLT. A targeted RefreshTextfiles("Test Price") rewrites only that export and refreshes lastupdated.flg, and the schema 1, schema 4 and schema-less loads produce the expected FilterState. With all of these passing under the new names and no stray .wld, .wlc or .txt files left afterward, the rename is complete.